The Recording History's embedded player can only start and stop a recording. You cannot pause and pick up where you left off, you cannot see how far into a recording you are or how long it is, and you cannot jump to another point. That makes long calls hard to review. The player should be able to pause and resume, report its current position and the total length, and seek to any position, for example from a progress bar. Seeking should not disturb playback that is already running.

Right now the player interface offers only PlaybackState, PlayerStopped, Play and Stop. The concrete AudioPlayer builds an Mp3SampleProvider inline inside Play, hands it to WaveOutEvent, and keeps no reference to it. Because nothing holds the decoder afterwards, there is nowhere to read a position from or set one on. Mp3SampleProvider wraps an MpegFile and only forwards ReadSamples. To support a progress bar and seeking, I need CurrentTime (get and set) and TotalTime on the interface, plus Pause and Resume.

My plan is to keep the provider in a field and expose Time and Duration on it, mapped straight onto MpegFile's Time and Duration. When no source exists yet, the player returns TimeSpan.Zero and ignores a set, so the UI can poll on a timer before anything plays. Setting Time clamps the value between zero and Duration, so a drag past either end of the bar cannot push the decoder out of range. Pause and Resume call WaveOutEvent's Pause and Play. I could also track position myself from WaveOutEvent's byte position, but that drifts after a seek. Reading it from the decoder stays correct.

The main hazard is threading. WaveOutEvent pulls Read from its own playback thread, while the UI thread sets Time whenever the bar moves. If I change MpegFile's position in the middle of ReadSamples, I could get corrupted frames. So I'll put a private lock around Read and around both the Time getter and setter. Duration has no lock on the assumption that it stays fixed for the file; that probably holds but needs a check. The UI control has to be updated to call the new members. A test should cover that seeking past the end or before zero clamps, and that the position reads zero before Play.